The UV-scrolling components ScrollUV1 and ScrollUV carry leftover clutter: an unused System import, a redundant [Serializable] attribute, a needless partial modifier, an empty public Main method, and redundant casts to Material. The cleaner code should scroll textures exactly as it does now.

Today ScrollUV1 is declared as a partial, [Serializable] MonoBehaviour and imports System only for that attribute. Each frame it computes offsets from Time.time multiplied by the scroll speeds. When z equals exactly 1 it assigns a Vector3 to mainTextureOffset, and otherwise a Vector2. Every assignment casts renderer.material "as Material", even though material is already a Material. The class also has an empty virtual Main that nothing in the lines calls. MonoBehaviour subclasses need no [Serializable], and partial does nothing unless another part exists. I still need to check that no other partial part or caller of Main exists in the project.

I keep the z == 1 branch as it is, including the Vector3 assignment, which probably converts implicitly to Vector2 and drops offsetZ. Changing that would alter behaviour, and this is cleanup only. ScrollUV gets the same treatment. A check should confirm that the offsets still follow Time.time times the speeds in both branches.